The drill-down item view in ManageExcelReport marks its own three columns (DimensionItemId, FactItemId, DisplayOrder) as not-null. The sibling fact-map views are being moved to one shared convention: their own columns are excluded from querying and filtering. This view should follow the same convention, so its columns are not offered as query criteria and behave like those of the related dimension, dimension-item and zoom-in views. Column names, order, types and accessors must stay as they are.

Right now the schema setup for XlrFactMapDrillDownItem records attributeOffset as the count of the inherited columns. It then adds DimensionItemId and FactItemId as Text and DisplayOrder as Integer, at positions 1, 2 and 3, and sets each one's Flags to ElredorColumnProperties.NotNull. The related views XlrFactMapDim, XlrFactMapDimItem and XlrFactMapZoomInItem are being moved to ElredorColumnProperties.NotQueryable in place of NotNull, Hidden or READONLY. If this view keeps NotNull, it is the odd one out, and its columns would probably still show up as queryable when the others do not.

The fix is narrow. I keep every Add call exactly as it is, with the same name, attribute type, resource key and position, and change only the flag value. The accessors add 0, 1 and 2 to attributeOffset, and the DisplayOrder accessor casts to ElredorIntegerAttribute, so reordering the columns or changing a type would break them. Flags is assigned, not OR-ed, so NotNull is dropped, not combined with the new flag. That matches what the sibling views do. I should still check whether anything relied on the not-null constraint for these three columns when validating or saving. Comments elsewhere that still mention NotNull probably need a look as well.

A test should build XlrFactMapDrillDownItem.Schema and check three things. First, the three own columns sit at attributeOffset plus 0, 1 and 2, with types Text, Text and Integer. Second, each carries NotQueryable and no longer NotNull. Third, the DimensionItemId, FactItemId and DisplayOrder accessors still resolve to their typed attributes.